Ad items still have a separate "Normal" state that we no longer want; an item should begin in the countdown state. Code that picks an available ad item must keep working without it. The chapter fragment unlock should also report a failed payment the same way other purchases do.

Right now the two loops that walk `state.AdItemStates` skip every item whose `ItemState` is not `AdsItemSate.Normal`. With `Normal` gone from the enum, `CountDown` is the first member, so those loops should select items in the `CountDown` state instead. That keeps them working and stops them referring to a member that no longer exists. Other users of `Normal` across the project probably need the same check. Because removing a member shifts the numeric value of every later member, any item states saved as integers also need a look. An old saved value could now decode to a different state.

In the chapter fragment unlock path, a failed `CanAfford` check calls `clientService.RaiseNotifyPaymentErrorEvent` directly. I am moving that to `this.NotifyPaymenError` so it goes through the same helper the other purchase paths probably use. The early return stays as it is. A test should check two things: only `CountDown` items are picked by both loops, and an unaffordable unlock sends one payment-error notification and does not call `LocalUnlockChapter`.